Buying an item in the honor (功勋) shop seems to change the player's weapon debris count for the same id, and the reverse also happens. The two values should be stored apart so each reads back only what was saved for it. Separately, the first rank award's check uses the wrong gun id and should look at gun 1306.

GetHonorShopBuyNum and SaveHonorShopBuyNum build their ObscuredPrefs key as "LocalizeWeaponDebris{id}". That prefix very likely belongs to the weapon debris storage behind SaveDebris and GetDebris, so a goods id equal to a weapon id makes the two counters overwrite each other. I'll give the purchase counter its own prefix, "HonorShopBuyNum{id}". That keeps the int-based storage and the signatures unchanged and touches only the key string. The catch is that purchase counts already saved under the old key won't be read any more. I'll check whether a one-time migration is worth it, but copying from the old key can't tell a real purchase count from debris, so leaving it alone is probably the more honest choice.

In the rank award setup, the i == 0 branch sets m_rewardID to 10100 when IsNoHaveGunById returns true for the gun being checked. That check should use gun 1306, not 1304. A test should save debris and a purchase count for the same id, for example 1101, and confirm that each reads back its own value.